With a butt-cut top fitting that uses an edge gap, the secondary's plate cut stands upright. It should lean across the secondary by the configured edge gap. Right now the gap setting has no effect on the cut, so the fitted plate comes out wrong.

In the branch that handles the edge gap, the code checks whether `_4_vector` is longer than `connection.EdgeGap`. If it is, the code normalizes the vector to the edge-gap length, then builds `_calculate_point` from `get_ine_line` alone. The normalized vector is never used. `_plane.AxisY` therefore runs from an unshifted point to the origin, and the cut plane stays upright whatever the gap is. The fix is to offset that point by the normalized vector, so it becomes `get_ine_line + _4_vector`. That reuses the computation already there instead of adding a separate rotation of the plane. When the vector is not longer than the edge gap, the branch is skipped as it is today.

For a test, I run a butt-cut top connection (ConnectionType 1, ExtraFittingOption 1) with a gap of 10 and an edge gap of 5. I take the secondary's single Fitting and project its plane AxisY onto the horizontal. The test then checks that this projection's component along the across direction has magnitude 5, to three decimal places. Using the magnitude keeps the test independent of which side the lean goes to.